The ad controller tests cover fullscreen interstitials but not rewarded videos. Add coverage showing that a rewarded video request goes to Chartboost first and to AppLovin when Chartboost has nothing ready, and that subscribers hear about each completed video.

AdControllerTests has a test that loads the scene, calls ShowBestFullscreenAd and checks the log for "Showing AppLovin interstitial". Rewarded video is a separate path. ShowBestRewardedVideo should pick Chartboost when it has one cached and fall back to AppLovin otherwise, and it raises the static onRewardedVideoAd event with an AdStatus and a string. Nothing checks that order, and only the editor test in MainMenuTests checks that the event fires. I'll follow the existing pattern: Load, run the engine 2.1 seconds so the networks can cache, then check Logged().

I'll call ShowBestRewardedVideo twice. The first call should log "Showing Chartboost rewarded video". The second should log "Showing AppLovin rewarded video", since the cached Chartboost video is probably used up by then. A counter subscribed to onRewardedVideoAd should reach 2. Because the event is static, I unsubscribe before asserting so later tests don't get a stale handler.